The DocumentServiceClient proxy keeps its completion-event handlers in private fields with opaque two-letter names such as ly, dj, hi and gs. No reader can tell which operation each field serves. Give every handler field a name that matches its operation, so the proxy can be read and maintained.

Right now OnQueryExportJSONCompleted checks whether the field ly is null. If it is not, it casts the state to InvokeAsyncCompletedEventArgs and calls ly with a new QueryExportJSONCompletedEventArgs built from Results, Error, Cancelled and UserState. That logic is fine. The trouble is the name: ly tells a reader nothing. The same holds for the sibling fields lz through mq and for others like dj, hi, hk and gs that sit in other parts of the partial class. I'll name each field after its operation in camel case: queryExportJSONCompleted, renderPagesCompleted, batchImportTaskCreateCompleted, and so on, matching the On…Completed method it serves.

This is only a rename. The null check, the cast and the arguments stay exactly as they are, so behaviour does not change. The risk is a missed or swapped reference, because the field declarations, the event add/remove accessors and every On…Completed method live in separate files. I probably need to rename each field across all of those in one pass. Then the build confirms nothing is left pointing at an old name. A test could subscribe to QueryExportJSONCompleted and check that its handler fires with the right args type.